The class that checks user languages is named `UserLangaugeChecker`, a misspelling. The misspelling spreads to every field declaration and constructor call that uses it. The class should be spelled correctly so the name is searchable and reads properly, and no behaviour should change.

Right now the checker class is declared as `UserLangaugeChecker`, and so are its constructor and finalizer. It implements IDisposable, sets up a timer from the `vSentry.CheckUserLanguagesPeriod` property and holds a ManagementEventWatcher. This file holds an `mUserLanguageChecker` field of that type and creates it in its constructor. The tray icon code does the same. The field name is already spelled correctly, so only the type name is wrong. That mismatch makes searching for "UserLanguageChecker" miss the class.

I'll do a plain rename rather than add an alias or a wrapper. The class is public in the QuaraTec namespace, and a second name would only keep the typo alive. Inside the class, the declaration, constructor and finalizer all have to change together, and so does every use site: this file and the TrayIcon one. The class file itself probably should be renamed to match. The DllImport of BrAppLanguage.dll doesn't depend on the managed class name. I should still grep the whole project for other references, including strings or reflection. The build compiling cleanly is the real test, and I'll check that language checking still starts as before.